On the label sheet, clicking a cell should mark it for printing, and clicking it again should unmark it. Today the sheet test sets the cell's Selected flag directly, so it never checks that a real mouse click toggles the mark. The test should drive cells through an actual click and confirm that the first click marks the cell for printing and the second one clears it. That guards the behaviour users really depend on.

The test SheetPrintsTheThreeMarkedCellsAtTheirOffsets currently marks cell (2,2) by setting Bunka(2,2).Selected to True. It imitates a click-and-unclick on (5,2) by setting Selected to True and then False. The comment above says "a click marks a cell and a second click unmarks it", but nothing in the test ever clicks. If the cell's mouse-click handler stopped toggling the mark, or toggled something other than what TisknoutStitek reads, the test would still pass. The Selected property may also not be the real way a click is recorded. That needs a look in the cell control, and the click-driven test probably needs the control to toggle its state on OnMouseClick.

I'll add a small helper, Klik, next to the existing button helper that invokes OnClick through reflection. Klik calls the protected OnMouseClick on the cell control in the same way, passing a left-button MouseEventArgs with one click at a point inside the cell. I use OnMouseClick rather than OnClick because a cell likely reacts to mouse clicks specifically, and I want the real path a user triggers. Reflection keeps the test off any public test-only surface, in line with the existing pattern.

Cell (2,2) gets a single click. For (5,2) I click once, assert TisknoutStitek(5,2) is True, then click again. That way the test pins down both directions of the toggle rather than just the end state. The later assertions stay as they are. In particular, PrvekKTisku(2,2) should equal txtDefaultText.Text, which proves a clicked empty cell prints the default text.